A GLSurfaceView built through either constructor never raises its SurfaceCreatedEvent, SurfaceChangedEvent or DrawFrameEvent, so apps that subscribe to them get no GL callbacks. The events should fire in order (created, changed, then one per frame) without extra setup from the caller.

Right now both constructors only pass a context to the base class: the shared NativeUi.Context cast to Context, or the one given. Nothing registers the view as its own renderer, so the renderer callbacks that raise the three events are probably never reached. Subscribing is not enough. I'll have each constructor call SetRenderer(this). I prefer this to making callers register a renderer themselves, because the events are the public surface and should just work. I also prefer it to registering lazily on the first subscription, which adds state and ordering questions. Both constructors need the call, or the context-taking one stays silent.

A test should subscribe to all three events, then call SurfaceChanged(320, 240) and RequestRender twice. It should expect "created", "changed 320x240", "frame", "frame", a non-null Config, and the same non-null Gl object on every event. A second view with no subscribers should go through the same calls without throwing, since the null-conditional raise does nothing. The example program should drive these events too.